The sound tests depend on the wall clock. The bell-schedule test silently returns before 04:00 or when the next minute falls on another date. The "ring the next bell now" and start-on-ready tests put bells at 01:00 and 02:00 under tomorrow's weekday, so they only match today's list at some hours of the day. Once today's list treats the hours before 04:00 as part of the day that began at 04:00 yesterday, those tests no longer match it. The tests should run and check the same behaviour at any hour.

Right now `TheScheduleRingsEachBellAtItsMinuteAndStopsAtTheEndOfTheFile` takes `DateTime.Now.AddMinutes(1)` and bails out when the hour is under 4 or the date rolls over. It files the bell and a 23:59 stop under `Today()`, the calendar weekday. `RingTheNextBellNow` and the start-on-ready case use 01:00 and 02:00 under tomorrow's weekday. That only lines up with the list while the old reading holds, where the form's first query takes `WEEKDAY(Now())` and early-morning rows come from the next weekday. I am moving the form to `Now.AddHours(-4)`, so between midnight and 04:00 the list's day is yesterday's. Its early rows then come from today's weekday, and tomorrow's 01:00 is no longer in it. The hard-coded times also make a real run hour-dependent, which is the root problem.

Instead of guarding each test, I lean on the shared helpers the schedule tests also need. `ListMinute(ahead)` waits until fewer than 55 seconds of the minute have passed and the next `ahead` minutes still fall in the same 04:00-to-03:59 day, then returns the truncated minute. `AddTime(DateTime)` files a bell under that time's calendar weekday, which is the weekday the list reads for it on either side of midnight. Every test then places its bells relative to that minute. The schedule test uses a bell at minute +1 and a stop at +2, so `ListMinute(2)` must keep both inside the day. `RingTheNextBellNow` uses +1 and +2 and expects the +2 time formatted "HH시 mm분". The start-on-ready case needs one bell at +1.

The edge cases are the 03:59 to 04:00 boundary, which `ListMinute` waits out, midnight, which the calendar-weekday filing handles, and a minute ending between setup and `Timer1_Tick`, which the seconds margin covers. The old `Today()` helpers go away in both test classes. The tests should pin down that only later bells show, that the skipped-to bell is the second, and that this holds at any hour.